On Linux under Mono, opening a PDF, HTML report or other attached document from the application fails with an "Access denied" error instead of launching the default viewer. Documents should open in the system's associated program on Linux as they already do on Windows.

Today every form that opens a file relies on Process.Start with the document path. This covers the pharmacy PDFs, the FC HTML export and attachments, and the AI report. Some calls pass only the path, and others pass a ProcessStartInfo with UseShellExecute = True. On Windows the shell resolves the association. Under Mono 6.8 on Linux that call throws "Access denied", and this happens even when Mono's own xdg-open path is involved. So the shell-execute route cannot be used there. On Unix I want to run xdg-open myself with UseShellExecute = False and pass the path quoted as a single argument. I also swap backslashes for slashes so that Windows-style paths don't break.

I'll put this in one helper in Module1, next to the other process helpers, and keep the Windows branch exactly as Process.Start(chemin). Every call site then changes to call the helper. The one in FrmFC still builds a psi, so I just pass psi.FileName. A UNC path like \\server\fennedex\... becomes //server/... after the swap. It probably only works where that share is mounted, which still needs a look. A test should check that both a Windows and a Unix run open a temp HTML file without throwing.